When an administrator adds a new user on the Administration screen, that user does not appear in the user dropdowns on the rights tab, neither the one for choosing whose rights to edit nor the one for copying rights to another user. The screen has to be reopened before rights can be assigned. Newly added users should show up in both lists straight away.

In the add-user branch, the code inserts the row into rx_user through DB.GetData, shows "User Added successfully....", and then calls ResetUsersField and clears EditUserRecordID. Nothing reloads CmbRightsUserName or cmbCopyToRight. Those two combos are probably filled only once when the form loads, so they stay stale until the form is opened again. There is already a helper, fillCmbUser, that takes a combo box and probably fills it from rx_user. Calling it for each combo right after the success message is the smallest fix. It reuses the same query and display logic the combos already use instead of inserting a single item by hand, which could give the wrong value or sort order.

I call it only in the successful insert branch, after the message, so a failed or rejected add does not trigger a reload. The edit-user path probably needs the same refresh, because a changed name should also show in the lists. That still needs a look, but I am keeping this change to adding. A test should add a user and check that both combos list it without reopening the form.